The desktop project's view files still import Cydebex namespaces they no longer use, mostly Cydebex.Windows.Forms and, in this Sessoes view, Cydebex.Linq as well. Clean out these stale imports so the files reflect their real dependencies. Nothing should change in behaviour.

This Sessoes view file imports Cydebex.Linq and Cydebex.Windows.Forms alongside the NHibernate, PostSharp and Siscam namespaces. As far as I can tell, nothing in it uses either of those two anymore. The same stale Cydebex.Windows.Forms import, or one of its sub-namespaces such as Atributos, Aspects or DropDownControls.ComboTreeBox, sits across many other views. Some of those files also carry leftover imports like Helpers, Integracao or Renderers. I am doing the cleanup as a sweep over the whole project, not file by file, so the dead dependency goes away everywhere together.

For this file I only delete the two using lines. I keep the Extensions alias and every other import exactly as it is. The risk is an extension method or type that quietly resolves through one of those namespaces, such as a LINQ helper from Cydebex.Linq. So I still need to check that the project compiles cleanly and that no call changes to a different overload. No new test is needed. A full build of the desktop project is the check.